The map-bounds property and Awake in GameScene are hard to read. Locals carry opaque names like `_ol`, `obj` and `atta`, the getter stores its lookup in a pointless temporary, and the lower-left corner calculation has a redundant Vector2 cast. Anyone touching the camera follow area or the PolyNav2D bounds has to work out what each variable means first. I want the code tidied so names say what they hold, with no change at all to runtime behaviour.

Right now the bounds property getter fetches the BoxCollider2D from PolyNav2D.current into a local `_ol` and returns it. The setter does the same lookup into another `_ol`. It falls back to this object's own collider when given null, then copies the size and the world-space offset onto the map collider. Next it computes the lower-left corner as offset minus size/2 and passes that corner and corner plus size to camFollow.SetFollowArea. Last it regenerates the nav map. Awake finds the main camera into `obj`, optionally instantiates camAttachment under it, and grabs the CameraFollow. Nothing here is broken. The problem is only naming and noise.

This is a pure rename, so I keep the structure as it is. The getter returns the lookup directly. In the setter, `_ol` becomes `_mapCollider`, which matches the existing comment that this is the map's collider and not our own. In Awake, `obj` becomes `mainCamera`. The `(Vector2)` cast on `_ol.size/2f` is redundant because BoxCollider2D.size is already a Vector2, so I drop it. I leave the cast on `value.transform.position`, because that one really converts a Vector3. I'm keeping `atta` as it is, since its scope is two lines and it is still clear.

There are no edge cases to weigh beyond making sure nothing changes. The null fallback, the order of assignments, and the GenerateMap(true) call all stay put. The attachment keeps the prefab's name so OnDestroy can still find it. The renamed locals are method-local, so nothing outside this file is affected. Existing behaviour checks should pass unchanged. At most, a test could pin down that an offset of (1,0) at position (10,5) with size (20,10) gives a follow area from (1,0) to (21,10).